The project does not build. This file and at least one other import PkiContainerCacheMethods as if it were a namespace, and the compiler rejects that. The code that uses its members unqualified needs to compile again without changing any behaviour.

The file has a plain using directive for Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.Methods.PkiContainerCacheMethods. That name is probably a static class of constants or helper methods, not a namespace. C# only allows a plain using directive to name a namespace, so this line stops compilation. The code below it likely refers to that class's members by their bare names. One fix is to prefix every use with the class name, but that touches every call site for no gain. A using static directive makes the members available unqualified, exactly as the code already expects, and changes only one line.

One thing to check is whether any member brought in this way shares a name with a member of the consuming class or with another imported type. If so, the reference becomes ambiguous or binds to the wrong member. Another file has the same faulty directive and needs the same fix. The test for this change is a clean compile with the certificate and PKI cache behaviour unchanged.